In GachaResultModel, the code that reads the gacha reply casts the results of data.GetObject<List<object>>(...) to List<object>, even though the generic call already returns that type. These casts are noise and make the parsing harder to read. Clean them up without changing how replies are parsed.

Where the model reads "gachaResultDetail" and "gachaBonus", it calls data.GetObject<List<object>>(...) and then casts the result to List<object>. The generic argument already fixes the return type, so the explicit casts probably do nothing. I'll drop them and let var take the type from the call. Behaviour should not change. The null check before reading the bonus list stays as it is. The detail list is still read without a null check, as the existing comment says the reply must carry it.

I am not changing how missing keys are handled, and I am not caching the bonus lookup to avoid calling GetObject twice. Either would be a behaviour change outside this cleanup. It is still worth checking that GetObject<T> really returns T and not object. If it returned object, removing the cast would break the foreach. A test that parses a reply with and without gachaBonus should pin down that both lists fill the same way as before.